In the aquarium fish generator, the array that holds the shuffled order of preset spawn points is named `mNumNumber`. The name says nothing about what the array holds, and anyone reading RandomCreateFish or ChangeBassPoint has to trace it back to the Utility.MultipleRandom call to learn that it maps a fish number to a spawn-point slot. I want this field to have a name that says it is the per-fish index into the create-position list, and the comments that refer to it updated to match. The generator's behaviour must not change.

Right now `mNumNumber` is a private int array. When a create-position manager is present, it is first allocated with length m_FishNum and then at once replaced by the result of Utility.MultipleRandom(m_FishNum, 0, FishCreatePos.Length). Three places then read it. When spawning a fish, it picks FishCreatePos[mNumNumber[num]].position as the base position, and the random Y is still added afterwards. It also supplies the localRotation for the new instance. In ChangeBassPoint, each roamer's loop index i selects its point through mNumNumber[i].

So the array maps a fish number to an index into FishCreatePos, and the name hides that. The problem is readability only. I'll rename the field to `mCreatePosIndex` and update every read site, plus the two comments that mention it by name.

Nothing else should move. I'm leaving the redundant `new int[m_FishNum]` allocation alone even though it is overwritten on the next line. The same goes for the existing bounds concern the comment already notes, that the preset points must cover m_FishNum and the roamer count. Changing either would be a behaviour change, and both belong in a separate change. The field is private, so nothing outside this class can reference it directly. It is also marked neither public nor serialized, so the rename should not affect anything Unity has saved. It is still worth a quick search of the project for the old identifier in case reflection or string lookups touch it.

For verification, there is no new logic for a test to pin down. The check is that the project still compiles, and that in a scene with a FishCreatePosManager the fish still spawn at the same preset points with the same rotations for a given random seed. ChangeBassPoint should also still place roamer i at the point indexed by entry i of the shuffled array.